Renaming a category in the dashboard through `SetUiName` also overwrites its internal code. Anything that looks the category up by its fixed code then fails after a user relabels a pane. Only the displayed name should change. Tests should also confirm that a refused non-select statement leaves the table's data untouched.

`CategoryNames.SetUiName` currently writes the new name into both `UiName` and `InternalName`. Its own summary says that afterwards `InternalName` no longer holds its fixed code value. That is the bug: the internal code is meant to be a stable key, and only the caption should follow the user's choice. The fix is to stop assigning `InternalName` and to reword the summary. A test should rename `CategoryType.Other` to something like "Extra pane" and check two things. First, `GetTypeForUiName` resolves the new caption back to `Other`. Second, `names[CategoryType.Other].InternalName` is still "Other". Building `CategoryNames` needs the test settings and a `PresentableSection` for its culture.

I also want the existing data test to pin down that `FetchData` does not run an update statement. When `SQLString` is an `Update ... set Amount = 0`, the refusal shows a message box, which probably throws in a test host without WPF. So I wrap that call in `Record.Exception` rather than asserting on the exception. I then select rows where `Amount = 0`, filter, and assert that `viewDataFiltered` is empty. That proves the update never touched the table, which matters more than how the refusal is reported.